In the control properties dialog, choosing an image by its full path (as the Dialog button fills it into the name box) does not work reliably. The file should be copied into the image folder, only its file name should be stored, and the control should show it at the chosen size. Instead, saving the same control twice, first by leaving the name box and then by closing with a new size, appears to add a second image row rather than update the first. Paths are also joined by hand in a way that breaks for some image-folder settings.

Today the image-name handling finds the last backslash in the new name. With none, it treats the name as already inside the image folder. Otherwise it cuts out the file name and builds the target as the FolderImages setting plus "\\" plus the name. The loader that shows the image builds its path the same way. This concatenation is fragile. If the folder setting is empty, which probably happens when images sit in the folder the program runs from, the result is a path rooted at the drive rather than a relative one. It also ignores forward slashes. The save has a second problem. After inserting a new ControlImage, the row's ID stays 0, because the value that OP_Data.Insert returns is thrown away. So the next save inserts again, and the dialog saves both on leave and on close. OPText has the same pattern.

I'll reduce the name with Path.GetFileName. A name counts as bare when that result equals the text in the name box, which is probably where the name comes from. Every folder join, in the dialog and in the loader, will go through Path.Combine so that empty or trailing-separator settings behave. Both Insert calls will store the returned ID, so later saves update the same row. I'm keeping the existing split between "bare name, nothing copied" and "full path, copy and store the name" rather than redesigning it.

The test runs with the current directory set to the program folder. It creates a bitmap in the home folder and sets the full path in the name box. It then fires the leave handler, changes the size to 32 x 32, and closes. It checks that new.bmp now exists in the program folder, that exactly one ControlImage row exists with ImageName "new.bmp", and that the label's image is 32 by 32. Afterwards it deletes the copied file and restores the directory.